When a batch of files is loaded, sources that drop out of the session during binding are never caught: they get no preview fallback and are not reported as failed. Such sources should be handled, but files the user removed while loading should not be reported.

Right now `unboundSources` keeps a shown source only if its `Id` is still in `_nativeSources` and no session source has the same `OriginalPath`. A source that is still in the session has its own path there, so both conditions can never hold at once. The set is always empty, and the preview fallback and failure reporting never run. The real test is the reverse: the source's `Id` is gone from `_nativeSources`. That alone would also catch files the user removed during the load, so I exclude paths recorded in `_removedDuringLoad`.

I match on `Id` rather than path so that a source that failed is still caught even when another source with the same path survived. Whether to report the file as failed when another source of that path is still present is decided in the loop body, which needs a look. The old code compared paths with `OrdinalIgnoreCase`, so `_removedDuringLoad` probably needs the same comparer. Tests should cover three cases: a source dropped by binding falls back to its preview or is reported failed, a user-removed file is not reported, and duplicate paths behave correctly when only one of them survives.